The tool-editing and machining-parameter handlers in this form are hard to read because their locals carry meaningless names. The loop that finds an edited tool by its _guid counts with "index1" next to a separate "index" result, and the two validation handlers hold the parsed text-box number in "num". These handlers are long chains of per-field checks, so vague names make reviewing the limits and rounding rules slower than it should be. I want the locals to have clear, conventional names while every behaviour (validation, error messages, stored fields, rewritten text) stays exactly as it is.

The form has three places where local naming gets in the way. After the tool dialog returns OK, a loop walks _toolList and compares each entry's _guid with the tag's _guid. Its counter is "index1", which sits right next to the result variable "index" and reads like a near-duplicate of it. The two validation handlers parse the text box with Parser.ParseDouble into "num", then use that one variable dozens of times across the sender-by-sender chain. Those checks include NaN, the negative check, the 1.0 ceiling, the _outsideMillingTool._diameter comparison against _cutBladeWidth, and the final Round.round call.

This needs no logic change. The code works; it is just harder to audit than it should be. In the longer handler, "num" shows up in the sum with the tool diameter, in several assignments to fields such as _additionalDepth, _lifting and _outAllowance, and in the two rounding branches. A reader has to keep remembering that "num" is the parsed user input. Calling it "value" states that directly. The loop counter is a plain index used only to test and record a position, so the conventional "i" is the clearest choice and no longer competes visually with "index".

I considered larger clean-ups that the code seems to invite. The NaN/negative/over-one pattern repeats across both handlers, and the long sender chain could become a lookup of text box to field and limit. Either would change control flow, though, and I want this step to be review-trivial and provably behaviour-neutral. So I am keeping the structure, the order of checks and the existing comments untouched, and renaming only. The loop also stays a loop rather than a search call, so that "index" keeps its -1 sentinel exactly as it is now.

The one real risk with a rename is a collision. Before choosing "value" I need to confirm that neither handler already declares a local, parameter or lambda variable called "value". In C# that would be a compile error, not a silent change. Fields are always reached through "this." here, so a field of that name would not be shadowed in any way that matters. The same check applies to "i" in the tool-editing method. Every use inside each scope has to be renamed, including the two Round.round calls and the strict "<" comparison in the outside-allowance branch. A missed occurrence would either fail to compile or, if something else in scope shared the old name, quietly read the wrong value. Nothing outside these method bodies refers to the locals, so no other file or member needs adjusting.

Several behaviours must come through unchanged. Unparsable text still yields NaN and is reported with the literal "NaN" text. Negative input is still rejected for every field before any field-specific check. The additional depth, drilling depth, outside allowance, inside allowance and last-step-speed fields still reject values above 1.0 and keep their previous stored value. The outside allowance is still accepted only when the tool diameter plus the value is strictly below _cutBladeWidth, or stored unchecked when no outside tool is set. Accepted input is still rewritten with two decimals for the two depth fields and for last-step speed, and one decimal elsewhere.

Tests should pin those points. A test should enter 1.0 and something just above it into a limited field, a negative value, a non-number, and an outside allowance right at the blade-width boundary. It should assert the error text, the stored field and the rewritten box text. A further test should edit a tool and check that it is found by _guid and written back at the right index.